The registry settings classes wrap int property values in Convert.ToInt32 before passing them to SetKeyValue, even though the values are already ints. This redundant noise appears across several setters in the registry classes. Simplify these setters to pass the value directly, without changing what gets stored.

In Reg_RemoteSources, the IsExcelUseOledbFlag setter takes an int and still runs Convert.ToInt32 on it before calling SetKeyValue. Converting an int to an int is a no-op, so it only adds clutter. The same pattern repeats in the theme, admin and profile setters in the other registry classes. The font-style setter even casts to Int32 and then converts again. I'll pass value straight through, and in the font-style case just cast the enum to int. Overload resolution on SetKeyValue should still pick the int overload, since the argument is int either way, but I'll still check that. The getters keep Convert.ToInt32 on purpose. hTableInt returns object, so a missing entry becomes 0 there rather than throwing.

While I'm in the loader, the temporary sz in the string-table branch can be folded straight into hTableStr.Add. GetValue(t_key).ToString() still throws on null inside the existing try/catch, same as now. A quick test should round-trip a few int settings and confirm the stored values are unchanged.